The HKCR CLSID validators leak registry handles. load1 is called once per CLSID, and each call opens new subkeys without closing the ones the previous call left open. The repair path also reopens a subkey for writing and drops the read-only handle. On a full CLSID scan, open handles pile up. They should be released as soon as they are replaced.

In this Instance validator, load1 nulls valiHkcrClsidInstanceInitPropertyBag_R and then reassigns valiHkcrClsid_R and valiHkcrClsidInstance_R from new OpenSubKey calls. Nothing closes the handles from the previous CLSID, so each iteration orphans up to three RegistryKey objects until finalization. The repair branch has the same problem. When the file exists, it takes ownership, then replaces valiHkcrClsidInstanceInitPropertyBag_R with a writable reopen, and the read handle it held is never closed. I prefer explicit Close before each reassignment over wrapping the code in using blocks. These are fields that live across method calls and are still used after the open, so a using block would close them too early.

The null checks are needed because on the first call the fields are unset, and a missing subkey yields null. In the repair branch the InitPropertyBag handle must already be non-null for us to have read values from it, so an unconditional Close is probably fine there. The sibling validators need the same treatment in their load1 methods and their reopen-for-write paths. A test should run load1 repeatedly across many CLSIDs and check that the process handle count stays flat. It should also check that the repair still writes the value.